When the tower rush combat request is rejected, the screen checks the result against the old local result codes for missing tower tokens and missing cash. The server now reports failures using its shared error codes. Those checks therefore no longer match, and players do not get the ticket or gem purchase popup. Tower rush rejections should be recognised again so the right popup opens.

After a failed tower rush request, the handler clears bReadyTowerRushCombat. It then compares NetworkCS.ResultValue against ResultValue.FAIL_NOT_ENOUGH_TOKEN_TOWER and ResultValue.FAIL_NOT_ENOUGH_CASH. The first branch looks up the floor's TowerFloorDesc and reopens the ticket popup. The second shows the "arenaReady" 13 message with a link to the gem store. The server side has probably moved to ServerCommon.ErrorCode, so the values it sends no longer line up with the local enum, and both branches are likely dead. The renewal tower screen needs the same fix, swapping ServerAniOP_Result.Lack_DailyActive and Lack_Gem for the shared codes.

I will compare against ServerCommon.ErrorCode.NotEnoughTowerTicket and NotEnoughGem, keeping the int cast and leaving the branch bodies as they are. I won't remap the codes in a translation table, because both screens should read the one shared enum. A test should pin down that a NotEnoughTowerTicket reply opens the ticket popup and clears holdbtn, and that a NotEnoughGem reply opens the store popup. Any remaining uses of the old ResultValue members still need a look.